When a report has several rows that use the empty-date debit filter ("Empty(ngay_ctu)" with NO_CO = "N"), only the first row's MA_LOAIDT is applied. Every later row reuses that first value, so its arising amounts come from the wrong object type. Each row should filter on its own MA_LOAIDT, so that a report with several such rows gives correct figures for each one.

Today, when a row has THOI_GIAN "Empty(ngay_ctu)" and NO_CO "N", the code renames its THOI_GIAN to "Empty(ngay_ctu)_NO". It then writes the row's MA_LOAIDT directly into HtDateFilterString["Empty(ngay_ctu)_NO"] by replacing "@maloaidt@", and finally clears row["MA_LOAIDT"]. That hashtable is shared across rows, so the first replacement overwrites the template for good. After that the entry no longer contains "@maloaidt@", the Contains check fails for every later row, and they all inherit the first row's object type. The template is being treated as per-row data, and that is the bug.

My fix is to leave the shared template untouched. I keep the row's MA_LOAIDT in a local variable, declared inside the per-row block, before the row field is cleared. Later, where strWhenGetArises_byDateFilter is copied out of HtDateFilterString for the row's THOI_GIAN, I substitute "@maloaidt@" on that local string copy only. The substitution comes before the existing NGAY_HT to NGAY_TTKB swap for TTKB rows. I don't reset the template between rows instead, because restoring its original text would be more fragile than never mutating it. One edge case still needs a look: when a row's MA_LOAIDT is empty, the local stays empty and the placeholder is not substituted at all, whereas before it was replaced with an empty string. A test should build at least two such rows with different MA_LOAIDT values and check that each row's generated filter carries its own value and that HtDateFilterString still contains "@maloaidt@" afterwards.